The explanatory comments on the WeeklyCompetition class and its ClaimKey helper are plain // comments, so IDE tooltips and generated documentation never show them. They should become XML documentation comments with the same wording, so the explanations appear wherever these members are used.

WeeklyCompetition carries a plain line comment above the class. It says each reward group (country, friends, overall) is the player's row while they placed and haven't claimed, otherwise null, and that the groups are recomputed when the time event arrives. ClaimKey has a similar comment noting that the week is identified by its end, since nextWeek changes each week. Because these are ordinary comments, the C# tooling ignores them. Hovering over the class or ClaimKey in an editor shows nothing. I'll wrap the existing text in /// summary blocks and keep the wording as it is, since it is already accurate and changing meaning isn't the goal.

Behaviour, the static fields and the PlayerPrefs-style claim key string stay exactly the same. No other files are converted. The only thing to verify is that the project still compiles and that the XML is well formed: no stray angle brackets in the text and every summary tag closed.